The zone chooser that the report options open (ZoneSelectorDialogWithCheckboxes) shows no zones and no type box today. It should offer the project's zone types by name, start on the first type, and list that type's zones with tick boxes. A test should confirm that the type list appears in name order.

Right now the ZoneSelectorDialogWithCheckboxes constructor only hands its args to ListSelectorDialog. Nothing sets oProject, the columns, the check boxes or oType, so the dialog opens empty. The Init I'm porting takes an owner and a project. From that it builds a one-column list of zone names with tick boxes and a type combo box beside OK. The combo is filled from zone_type ordered by name, and FillZones runs for the first type. I keep this shape instead of reshaping it so that ListBoxSelect and ZoneType can keep relying on oType and cDefaultType. If no types exist, FillZones should not be called.

The constructor needs a live Project, so the test can't build the dialog. Instead it pulls the SELECT string out of the compiled .ctor with CompiledCode.Strings and runs it against a scratch database that holds 'Fire' and 'Department'. The test pins that the names come back as Department, then Fire. That checks both the table and the ordering.